The label control's painting code still checks protection against a `RoleProtector.ProtectionLevel` member that no longer matches the levels the rest of the browser uses. The label should decide between caption, protected border and single border using the same protection levels as the grid, picture, input and form code. Otherwise labels fail to build, or they paint the wrong border or caption for their access level while neighbouring controls behave correctly.

Right now the label's paint routine compares `CByte(Protection)` with `CByte(RoleProtector.ProtectionLevel.None)` in three places. The first decides whether the caption block is drawn: protection is not that level, or the container is in edit mode. The second decides whether a border is drawn at all: a real border style is set, or protection equals that level. The third, nested check picks `BorderProtected` when protection equals that level outside edit mode and `BorderSingle` otherwise. The form code already calls `CheckProtected(RoleProtector.ProtectionLevel.ReadWrite)`, and the picture control treats `ReadWrite` as the "unprotected" case for its protected border. So the level this code means is `ReadWrite`, and the `None` reference is probably stale from an older naming of the enum.

I'll swap each `None` comparison for `ReadWrite` and leave the logic otherwise alone. That keeps the label consistent with the picture control, which uses the same `ReadWrite`-and-not-edit-mode test. The nearby comment still says "None", so I should reword it to match. Other controls have the same drift and need the matching fixes: the grid and input control move to `FullProtection`, and `TreeGrid.OpenItemReadOnly` moves to `ReadWrite`.

A test should cover three cases:
- A borderless label at `ReadWrite` outside edit mode gets `BorderProtected`.
- The same label in edit mode gets `BorderSingle`.
- A borderless label at another level draws no border.